When the main table's links are cleared and the grid is redrawn, the undo history survives. Its entries still point at lines from the old grid, so undo after a rebuild acts on stale lines. The history should be discarded whenever the grid is rebuilt.

Right now the rebuild path builds a BTable from _MainFrm._TableParm, calls ClearAllLinkCell, then DrawWholeTable and DrawTable. The comment there says plainly that the undo history is left as is. The records in _OperatQueue hold line objects belonging to the grid that was just replaced. Undoing one of them later restores paths onto a canvas that has been redrawn underneath them. That probably explains why the restore loop checks canHeader.Children.Contains before adding a path: it guards the case where DrawTable has already rebuilt the canvas. Filtering stale records one by one would be fragile, because nothing ties them to the new grid. I'll clear _OperatQueue right after ClearAllLinkCell and before the redraw.

With the queue cleared on every rebuild, the DrawTable case in the restore comment no longer applies. I'll narrow that comment to the remaining case of two records sharing one line object, and keep the Contains guard for it. A test should do a rebuild and then check that the queue is empty and that undo does nothing. It should also confirm that undo after a rebuild still works for operations made after it.